The report classes under the Reports namespaces refer to the shipment document type by its bare name, `Shipment`. Once shipment reports get their own namespace under Reports, as the other document kinds already have, that bare name stops meaning the document type, and the CustomsEntry, ISF, BreakBulk, Booking and Salesman reports no longer compile. Every such reference needs to point unambiguously at the shipment document. The reports' output and their data contracts must stay exactly as they are, because the only goal is to make room for the new shipment reports without breaking existing ones.

Today the CBP 7501 report code in the Reports.CustomsEntry namespace uses the simple name `Shipment` in several places. It appears in the local holding the first shipment for the BOL/AWB box, in the loop that totals user fees by class, in the Block 39 row loop, and in the helpers IsMultiCountryOfOrigin, IsMultiExportingCountry, IsMultiManufacturer, IsMultiForeignPortOfLading and IsMultiExportDate. All of these read `CustomsEntry.Shipments`, and the name only resolves because nothing named `Shipment` sits closer in the namespace chain than the document type.

The codebase has already run into this problem with other document kinds. The report namespaces are named after the document they cover, such as Reports.CustomsEntry, Reports.BreakBulk, Reports.ISF and Reports.Booking. Inside RALBETO.Broker.DataContracts.Reports, a bare `BreakBulk` or `CustomsEntry` therefore finds the sibling namespace before it finds the document class. That is why the BreakBulk report already spells out RALBETO.Broker.DataContracts.Documents.BreakBulk. Shipment reports are probably about to get their own namespace under Reports, and then `Shipment` breaks in the same way in every file under Reports that uses it bare. The Salesman report has the same issue with `BreakBulk`, `CustomsEntry` and `CustomerInvoice`, so I am qualifying those as well while I am in there.

I am writing `Documents.Shipment` rather than the full RALBETO.Broker.DataContracts.Documents.Shipment, a `global::` path, or a per-file using alias. When lookup starts from a namespace under Reports it walks outward, and it should reach RALBETO.Broker.DataContracts, where `Documents` is found. The short form is therefore enough, it is still readable, and it keeps each type reference visible at the point of use. An alias would mean adding a using in every affected file, and it would hide the type behind a new name. Renaming the planned namespace to avoid the clash would break the per-document naming pattern the other report namespaces follow, so I am not doing that.

The one edge case is a namespace named `Documents` nested under Reports or under one of its children. If one exists, `Documents.Shipment` would bind there instead, so I still need to check the project for one. `ShipmentArticle` and the other types used in these loops have distinct names and can stay as they are.

The same edit is needed outside this file wherever report code refers to the shipment document bare. That covers the other CustomsEntry report's bill-of-lading loop, the ISF filing-status loop, the BreakBulk source's `Shipments` list and its two loops, and the Booking sources' `Shipments` lists and their email-subject builders. It also covers the Salesman invoice properties. Those properties carry `[DataMember]`, but the underlying types do not change, so the serialized contract stays the same. Any remaining unqualified use that I miss will show up as a compile error once the new namespace lands.

Because nothing should change at runtime, the main check is that the solution builds with the shipment report namespace present. A CBP 7501 test should confirm that the existing behaviour holds. The BOL/AWB box should still come from the first shipment only, with issuer and master joined directly and the house bill after one space. User fees should still be summed per class across all shipments. Block 39 rows should still come out in shipment, invoice and article order. Serialized Salesman and Booking sources should round-trip unchanged.